A fixed-point parameter whose bits are spread across more than one byte reads and writes wrongly. Reading looks only at the first byte's bits and shifts them into place, so any bits stored in later bytes are dropped. Writing sends only the first byte range, with the whole value cast to one byte, so the other bytes are never updated and the first byte can get bits that don't belong there. Reads and writes should cover every byte that holds part of the value, with each byte getting just its own masked bits. Multi-byte signed fixed-point values need to round-trip correctly.

Right now the read path takes `bitSegments[0]` from `memory.Read(this.ConsolidatedBitRanges)` and right-shifts it by `_mostSignificantBitIndex - _integerBits`. It then tests the bit at `_integerBits` and sign-extends. That only works if the whole value sits in one byte. The constructor already builds one entry in `_bitRanges` per byte, and it appears to keep per-byte `_masks` and `_leftShifts`, but read and write both ignore everything after index 0. On the write side, `(byte)value` goes into `_bitRanges[0]`, which is wrong twice over. It doesn't move the value's bits to where they belong inside that byte, and it never touches the other ranges.

For the read, I'll walk over `_masks` and OR together `bitSegments[i] & _masks[i]`, each shifted by `_leftShifts[i]`. A shift can point either way depending on where a byte's bits sit, so I need a small helper that turns a negative count into a right shift. The existing sign-extension on `1 << _integerBits` then works on the combined value unchanged. For the write, I first mask the value down to `_integerBits + 1` bits so two's-complement negatives don't bleed higher bits. Then each byte gets that pattern shifted by the negated left shift and masked with its own mask. I return one `BufferSegment` per range.

This leans on `bitSegments` lining up index-for-index with `_masks`. `ConsolidatedBitRanges` might merge adjacent ranges, which would break that, so I still need to check it. I'm also adding `AddressUnit.Bit` to the `AddressRange` built in the constructor, which is probably needed for the range to count as bits rather than bytes. Tests should cover values that cross byte boundaries: positive, negative, and at MinValue and MaxValue. Each written byte should hold only its masked bits, and a read after the write should give back the same value.